The enum settings values in Galvinia.TraceNetCloud.Dalrevik.Enumerations.Settings.Values, such as the line/ambient sensing choice, still carry the old Dalrevik-named value-metadata attribute. They should use the Embryx-named one, so that labels, descriptions and ordering keep appearing unchanged wherever the metadata is read.

Right now LineSensing = 1 and AmbientSensing = 2 are each marked with DalrevikEnumValueMetadata, passing the same string three times ("Line Sensing" or "Ambient Sensing"). Each also has DeviceCompatibility for DCM | GenesisPanel485. The metadata attribute is moving to the Embryx name, and code that reads value metadata probably looks for a single attribute type. Enums left on the old name would then lose their labels, or stop building if the old type goes away.

I could keep the old name alive as an alias or a subclass, but that leaves two attributes for the same metadata, and every lookup would have to know about both. I'd rather do a straight rename and keep every argument exactly as it is. That covers the empty description and the named lowerCase argument in the on/off enum, and the third and seventh arguments in PortDataSize, PortStopBits, ParitySetting and RelayTypeSetting. DeviceCompatibility and HideInUISelection stay untouched, and so does the Dalrevik namespace.

The same rename is needed in RtdSensorTypeSetting, RtdControlModeSetting and the other enums. I still need to check the attribute's definition and any using directives. A test should read each member's label, description and third argument through reflection and confirm they match what they were before. It should also confirm that nothing still refers to the old attribute name.